In the hub's conversation setup, the Player, Guide and Camera markers are built as solid boxes, and each collider is then destroyed straight away. The markers should be purely visual, never carry a collider, and keep their current world placement, facing and parent.

Right now each marker comes from LevelScene.Box, which gives it a BoxCollider. The code then calls DestroyImmediate on that collider, sets the rotation from its facing, and reparents it under the TeleportSetup with world position kept. So a collider exists for a moment only to be thrown away. The object is also built at the scene root before it is moved under setup. That is a roundabout way to get a visual marker, and it leans on DestroyImmediate. Instead I'll create the marker directly as a child of setup.transform using Player.Child, with only a MeshFilter and MeshRenderer, and give it a Mesh.Box of the same 0.5 by 1.6 by 0.5 size. I probably need to check what else LevelScene.Box sets on the renderer, such as a material, and match it if the marker needs it.

Placement has to stay in world space. SetPositionAndRotation sets world coordinates, so putting each marker at (x, 0.8, 8) with LookRotation(facing, up) after parenting gives the same result as the old SetParent call with worldPositionStays set to true. A hub test should check four things: each of the three markers sits under ConversationSetup, none has a collider, each has a mesh, and each has the expected world position and forward direction.